The TEM tile set view model is full of repeated explicit casts of its tile set model to `ITemTileSetModel`. These appear in the constructor's event subscription and in many property getters and setters: total area, tile pixel size, available resolutions, and the digital and tiling correction flags. The casts make the code noisy and harder to read. They also suggest the field might hold something other than a TEM model. I want these accesses to read naturally while the view model keeps exactly the same behaviour. That includes the exceptions thrown when a correction flag is unset.

Right now, every time the view model touches TEM-specific data on `tileSetModel`, it first casts the field to `ITemTileSetModel`. That covers subscribing to `DigitalCorrectionEnabledChanged` and reading `TotalVfw` for `TotalArea`. It covers `PixelSize` for `TilePixelSize` and `AvailableResolutions` for the resolution list. It also covers reading and writing `DigitalCorrectionEnabled` and `TilingCorrectionEnabled`. Other members, such as `ExposureTimeChanged`, `OpticsParametersChanged` and `FocusingParametersChanged`, are already used directly on the field without any cast. The mix looks like leftover noise rather than intent.

These are probably redundant casts. The field is likely already declared as `ITemTileSetModel`, or as a type that exposes these members publicly. Since nothing outside this file changes, the first thing I need to confirm is the field's declared type. If it were a concrete class that implements these members explicitly on the interface, dropping the cast would not compile. If it were a base type lacking them, the same would be true. If the declared type already exposes them, removing the casts does not change which member is bound, so runtime behaviour stays the same.

I am not changing the field's type or adding a typed helper property. The simplest fix is to drop the casts wherever they are unnecessary. The alternative of introducing a second, strongly typed accessor would just move the noise around. A mixed approach would leave two ways of reaching the same object.

The semantics inside the correction properties must stay intact. `ImageCorrectionEnabled` still throws `InvalidOperationException` with the resource message when `DigitalCorrectionEnabled` is null, and otherwise returns `.Value`. The tiling getter still throws a bare `InvalidOperationException` on null. Both setters still assign only when the nullable value differs from the incoming one. This guard matters because it avoids raising change notifications when nothing has changed. `TotalArea` still pairs `TotalHfw` with `TotalVfw.ToRendarioType()`, and `TilePixelSize` still wraps `PixelSize` in meters.

For tests, this is a pure refactor, so the goal is to pin down the existing behaviour. A null `DigitalCorrectionEnabled` or `TilingCorrectionEnabled` on a mocked `ITemTileSetModel` should make the getter throw `InvalidOperationException`. Setting a correction flag to its current value should not write to the model, and setting a different value should. Raising `DigitalCorrectionEnabledChanged` on the model should still reach the view model's handler. `TotalArea`, `TilePixelSize` and `AvailableResolutions` should reflect the model's `TotalVfw`, `PixelSize` and resolutions.